The export-method enum uses inconsistent names: this GLS settings loader says KURIER_GLS and PUNKT_ODBIORU_GLS, while other GLS code says ShopDelivery. The enum is moving to one consistent naming scheme, and the loader must keep picking the right settings file for each GLS method.

Right now the switch over MetodaEksportuEnum loads SubiektNexoDoGlsUstawienia from NAZWA_PLIKU_KURIER for KURIER_GLS and from NAZWA_PLIKU_PUNKT for PUNKT_ODBIORU_GLS. It stamps NazwaPliku on the result so that a later save goes back to the same file. Elsewhere the GLS pickup-point method appears as ShopDelivery, and other carriers have their own naming styles. I am moving all of these to the new member names, Gls and GlsPlShopDelivery for GLS. After that the old names will probably no longer compile, so this switch has to follow. I am renaming only the case labels and not reshaping the lookup, because the mapping itself is correct.

The file-name constants stay as they are, so settings users have already saved keep loading from the same files. The GLS view model that enables the pickup-point setting and the converter that sets Uslugi.ShopDelivery must test GlsPlShopDelivery, the same value this loader uses. A test should check that Gls returns settings whose NazwaPliku is NAZWA_PLIKU_KURIER, and that GlsPlShopDelivery returns NAZWA_PLIKU_PUNKT.